Clicking the "Modell holen" menu item in the main form does nothing, because its Click event never reaches the tsmModellHolen_Click handler. Clicking it should fetch the model as intended, and a test should be able to trigger it through a normal click.

Right now tsmModellHolen is a plain auto-property, so assigning the menu item during form setup never attaches tsmModellHolen_Click to its Click event. The handler exists but is unreachable from the UI. The tests only reach it by invoking the method by name through Oberflaeche.Aufrufen, which hides the missing wiring. I'll give the property a backing field _tsmModellHolen and a setter that detaches the handler from the old item and attaches it to the new one. That matches the WithEvents-style pattern the form already uses for other controls, and it handles reassignment and null safely. Wiring it once in the constructor would not follow the new item if the property were set again.

Related tests should then call form.tsmModellHolen.PerformClick() instead of the reflection call. The serial-port test already pins down what matters: with a port that cannot be opened, the message "Schnittstelle kann nicht initalisiert werden!" appears and the item stays Enabled. The ROM open/save/print tests use PerformClick too, so those items' wiring probably needs the same check.